The patrol mission has two problems. Objectives are meant to be visited starting from the one nearest the player's start, but the order never changes: Alpha is always the hilltop. On maps where the chosen hilltop has no urban points near it, generation keeps failing on the same hilltop instead of trying another. Patrols should start from the nearest objective and should reliably produce three objectives.

In the waypoint step, `_wps.OrderBy(o => o.DistanceFrom(_wpStart))` is called, but its result is thrown away. LINQ does not sort in place, so `_wps` keeps its order of hilltop, urban, urban. The fix is to assign the ordered result back with `.ToList()`. I'm not swapping to `List.Sort` with a comparer, because the one-line assignment matches the existing LINQ style. The later step that moves the objective nearer the first point into second place should then work on the sorted list. The order only differs from today when the start is nearer an urban point than the hilltop, so a test has to generate several patrols and check that the first marker is the nearest one to the start each time.

The retry failure has two causes. When `_wps[1]` is null, the third pick calls `GetRandomSpawnNear(_wps[1], ...)` with a null center, so I guard it and store null instead. When any point is missing, the method returns false, but `_missionDatum` is unchanged, so the next attempt tries the same dead hilltop again. I'll redraw the hilltop with `GetRandomSpawn(this.MapName, SpawnType.Hilltop)` before returning. The test can add a small map with one isolated hilltop and one usable hilltop, then assert that three markers come out over repeated runs. It should restore the data afterwards. The class summary also needs rewording, since the order is no longer fixed.